Clicking the maximize button on a docked window fails: the handler treats the click sender as the window and the cast breaks, so nothing maximizes. Closing panes can also crash when a pane has no control. Maximize should work, and closing should be robust.

The button_ElementClick handler casts sender straight to DockableWindow. The sender of an element click is probably the UI element infrastructure rather than the window, so the cast throws and RestoreInformation is never filled. The event args already carry the clicked element, and e.Element.Control is the control that hosts MyMaximizeButton, which is the DockableWindow. Taking the window from there matches how the button is attached. The rest of the logic stays the same: window.Parent is sized and window.Parent.Parent is moved, and RI records size and location before anything changes. I'll update the comment so it says the cast is on the element's control.

In the close loop, ctrlpane.Control.Visible = false dereferences the control with no check, while the following Contains check on MainForm.Controls quietly allows a null control. I'll guard the Visible assignment with a null check and leave Close and Remove unconditional, so a pane without a control is still closed and removed. Tests should cover a maximize click that no longer throws, and closing a pane whose Control is null.